The ISoftConstraintsEvents event wrappers don't build. The sink helper's callbacks and the event provider's subscribe, unsubscribe and setup code use per-subscription state: the connection cookie, one handler slot per event, the list of live sinks, and the connection point and its container. None of that state is declared on the classes. Until it is, nobody can subscribe to soft-constraint create, modify or delete events, before or after. The sibling event interfaces have the same gap and are being fixed the same way. The wanted outcome is that these wrappers compile and connect events as designed.

The partial ISoftConstraintsEvents_SinkHelper is written so that each subscription gets its own helper with exactly one delegate set. Every callback checks its own delegate for null before calling it. The provider's comment says its lazy setup runs on the first add and again after the last remove has released the connection, and that each run replaces the helper list with a new empty one. All of this code reads and writes fields that are never declared: a cookie, twelve handler fields (Before and After, for Create, Modify and Delete, for both constraints and soft constraints), the helper ArrayList, and the IConnectionPoint and IConnectionPointContainer references. That missing state is why the build fails.

I'm declaring the state on the classes themselves, next to the code that documents how it is used. The helper's cookie and delegate fields are public because the provider, a separate class, assigns them when it advises and reads the cookie back when it unadvises. The provider's three fields stay private. I give them no initializers, because the setup routine owns creating the list and binding the connection point. Filling them at construction would break the rule that the list is rebuilt whenever the connection is re-established. The names follow the m_ convention the sibling wrappers use, such as the application, hard-constraint and suggested-time ones, so the shared add, remove and cleanup logic stays consistent. Each delegate type, for example ISoftConstraintsEvents_BeforeModifySoftConstraintEventHandler, still needs a check that it is declared with exactly that name.

Several other event interfaces need the same declarations, and some also need cleanup or explicit event bridging, which I handle separately. A test should subscribe two different events and check that each handler fires only for its own event. It should then remove one handler and check that the other still fires. Finally it should remove the last handler, subscribe again, and confirm that a fresh connection and helper list come into use.